When the list of existing items for a site is loaded by site ID, each entry carries its category, group and variation names, but not its stock figures. The total stock and the stock-alert level come back at whatever default the item object holds, so any code that reads or compares stock through that list, such as the S0302 product-information import, works from wrong numbers. The list should carry each item's real total stock and stock-alert values from DT_ITEM. A value that is missing or cannot be read should stay distinguishable from a real zero.

Right now GetItemList runs one explicit SELECT against DT_ITEM, filtered on SITE_ID. It pulls CMD_BASIC_ID, the insert day, category and product group, VARI_DISP, and the horizontal and vertical variation names and columns. Each row becomes a DtItemData keyed by CmdBasicId. STOCK_TOTAL and STOCK_NUMBER_ALERT are never selected, so StockTotal and StockNumberAlert on those objects keep the int default. To a caller that looks the same as "zero in stock, no alert threshold". The CSV layout in MstCommon.CsvItemColumnNo has columns for StockTotal and StockNumberAlert, and the import tests set a stock total on a variation line. Whatever the import or the screens do with this dictionary, they currently see stock that was never read.

I'll add both columns to the existing column list rather than switch to SELECT *. The explicit list matches how every other field is read by name, and it keeps the query from quietly growing. A separate stock lookup per item would mean a second round-trip for something the same row already holds.

For the conversion I'll use AdvanceUtil.ConvInt with -999 as the fallback. Zero is a meaningful stock count, so a NULL or unparsable value needs its own marker that callers can tell apart from "no stock". I should check the places that consume StockTotal and StockNumberAlert from this dictionary. Any code that adds, subtracts or prints these values needs a look, so a -999 doesn't leak into a total or onto a screen. DtItemData is being reorganised into a partial class at the same time, so I also need to confirm the two properties still exist with settable accessors.

A test should create the template site, then set or import an item with a known STOCK_TOTAL and STOCK_NUMBER_ALERT. It should then assert that GetItemList returns those exact numbers for that CmdBasicId. A second case should leave the columns NULL and pin down that both come back as -999, not 0.